When the tree loads S3 content in the background and that load fails, for example because the service cannot be reached, the exception escapes on a pool thread and ends the whole program. A failed load should instead show the error to the user in a message box, and the application should keep running. A test should cover this.

The pool-thread entry point, UpdateNode(object), passes its state on to the TreeNode overload with nothing around the call. Any exception from the S3 request, such as a refused connection, goes unhandled on a pool thread and takes the process down. In the control, I plan to catch the exception at that entry point and marshal exc.Message to MessageBox.Show on the UI thread with BeginInvoke. I want it there and not deeper, because every queued load passes through that one spot. If the handle is not yet created, or the control is already disposed, I drop the error, since there is nothing left to report it on.

In the test, I point S3Configuration.Default.ServiceUrl at a local port that should refuse connections and open a second frmMain. The existing AnswerDialog timer then has to find the message box and dismiss it. The test pumps messages for up to ten seconds and asserts that the timer has stopped, which happens only when a matching button is found, just before it is clicked. The URL goes back in a finally block so later tests are not affected. AnswerDialog currently matches a button by DialogResult.OK or by the text "Yes". I will match "OK" by text as well, which is probably more dependable for this dialog's button and is consistent with the "Yes" check. The Yes prompts that other tests rely on should still be answered the same way, but that needs a check.